On a speedstr that is a slice starting partway into its backing string, IndexOf and LastIndexOf (the char and speedstr overloads, with or without a start position) do not return -1 when nothing is found. They return some other negative number that depends on where the slice starts. Callers that test for exactly -1 then treat a miss as a hit or misbehave. All of these searches should return -1 for "not found", like string does, whatever the slice offset. Found positions should still count from the slice start.

Each of these search methods passes the slice's bounds to the matching search on the backing string m_str. That search starts at m_iCh0 (plus any caller offset) and covers m_cCh characters, or the adjusted count. The method then subtracts m_iCh0 so the result counts from the slice start. That is right for a hit. For a miss, the backing search returns -1, and subtracting gives -1 - m_iCh0. So the result is only -1 when the slice happens to start at position 0 of m_str, which is probably why this has gone unnoticed. The early returns for a null m_str and for an empty slice in LastIndexOf(char) already give -1, so only the value returned from the backing search is wrong.

The fix is to keep a negative result as -1 and shift only real positions. I could write the ternary inline in each of the six methods, but the subtraction already repeats everywhere. A small private helper that maps a backing position to a slice position keeps the rule in one place, so any later search overload can use it too. The search ranges themselves stay the same, because they already limit the search to the slice, so a match outside the slice cannot come back.

For tests, I want a slice with a non-zero start offset. A search for a char or substring that is missing from the slice should return exactly -1. That should hold even when the same text sits in the backing string outside the slice, for both IndexOf and LastIndexOf and for both the plain and start-position overloads. Hits should still return slice-relative indices. A slice at offset 0 should behave as it did before.